In the aim-animation loop of AnimaitonMain, the line that fetches the Animation from a person's V_PeopleDoll model is buried under redundant Component casts and extra parentheses. It is hard to read and review. I want it simplified with behaviour kept the same.

Right now the code casts this.People[_l_AimLocation] to Component before calling GetComponent("V_PeopleDoll"). It then wraps the V_PeopleDoll's Model3D in another Component cast before asking for the Animation. Both casts are probably no-ops. People entries and Model3D most likely already derive from Component, so GetComponent is available on them directly. Dropping the casts and the extra parentheses leaves one readable chain. That chain still does the `as V_PeopleDoll` conversion and the final (Animation) cast. I still need to check the declared types of People elements and of Model3D to confirm they expose GetComponent without the casts.

Behaviour should not change. If the V_PeopleDoll component is missing, the `as` yields null and Model3D access throws, same as before. I am not adding null handling in this cleanup. Nothing else in the file needs touching. A check that the aim animation still plays for a located person is sufficient.